The helpers that manage string holders, byte vectors, iterators and visitors treat their structures as 32-bit layouts: pointer fields sit at fixed offsets 4, 12, 16 and 20, four bytes apart. Yet every pointer field is read and written at the process's native pointer width. In a 64-bit process, each store spills into the neighbouring field, so a vector's first, last and end slots corrupt one another and holder contents get mangled. Every stored pointer should fill exactly one 4-byte slot whatever the process bitness. That keeps sizes, lengths, bounds checks and clears correct.

Right now every pointer field in these helpers is accessed by casting the field address to a pointer-to-pointer and dereferencing it, as in `*(sbyte**)((byte*)a + 12)`. The offsets are fixed and four bytes apart: a vector keeps its start at 12, used end at 16 and capacity end at 20, and an iterator keeps its current pointer at 4. Those numbers only make sense if each slot is 4 bytes. When `sbyte*` is 8 bytes, writing the start pointer at 12 also overwrites the slot at 16. `ClearVector` and `ReserveVector` then write 8 bytes at offset 20, which reaches into whatever sits at offset 24. Reads have the mirror problem: they pick up half of the next field as the high word.

The cause, then, is a mismatch between the fixed offsets and the native pointer width. I could respace the offsets or declare real structs with pointer-typed fields. That would change the size and shape of memory that other helpers also index with the same constants. The other file has the same problem: the task prefix at 0 and 12, and the string storage at 12, 16 and 20 with 32-byte elements. So I want to keep the layout and make the accesses agree with it. Each slot becomes a `uint`. Stores cast the pointer to `uint`, and loads read a `uint` and cast it back to the pointer type the caller expects. Null stores become `0u`. I apply this everywhere the same 4-byte slot is touched, in this file and the other one, so no path is left that still writes 8 bytes.

Arithmetic needs care. `GetVectorSize`, `GetVectorLength` and the deallocation length in `ClearVector` must subtract typed pointers, not raw `uint` values. I cast each word back to `sbyte*` before subtracting, so the result is still an element count and signed subtraction behaves as before. In `ReserveVector` the capacity end is computed as a pointer, start plus `_Capacity`, and only then stored as a word. The copy from offset 12 to 16 can stay a plain word copy. The range check in `InitIteratorFromPointer` compares pointers read from offsets 12 and 16, so it still admits an end iterator equal to the used end and rejects anything outside the used range. `GetVectorElementAt` adds `_Pos` to a typed pointer, not to a raw word.

One thing still needs a look: a `uint` holds only 32 bits. Converting through it is lossless only if the addresses stored here fit in 32 bits. I need to confirm how these allocations and the process are set up, and not assume it.

Beyond the two files, I should search for any remaining `**` casts at these offsets. That covers readers of `VariantVisitor` through `ConstVisitor`, and anything that reads `IteratorHolder` back as a `CharSequence*`. One leftover native-width reader would undo the fix.

Tests should pin down several things. Round-trips through `AssignBytePointer`/`GetBytePointer` and the wide-char versions must return the same pointer. The release-and-null path must return the old pointer and leave the slot zero. After `ReserveVector`, offsets 12, 16 and 20 must hold start, start and start plus capacity, and the allocator at offset 8 must be untouched. `ClearVector` must zero exactly those three words. `GetVectorSize` and `GetVectorLength` must match the counts expected. `InitIteratorFromPointer` must accept the start and the used end, and reject a pointer just past the used end or before the start.